The shared helper class's date-formatting method and its localized-text lookup method have unclear names. This makes every call site, such as the fallback that builds the inserted date text, hard to read and review. Give both methods plain, descriptive names without changing any behavior.

When building dateText, the code first checks a settings flag and whether the configured format string passes validation. If both hold, it calls now.ToString with that format. Otherwise it falls back to a static method on _xxxxx__xxxxxxx_xx____xx, passing now and the flags false, true, true, true, false. That method's name says nothing about its job. I'm giving it a name that states it formats a date. The arguments and the branch condition stay exactly as they are, so only the name changes.

The text-lookup method on the same class is called from many places, including message titles and bodies, label text and error results, always with a key followed either by an index and a bool or by a string array. I'm renaming it at the same time so the class reads consistently. I'm choosing a plain rename over keeping the old name as a forwarding alias, because an alias would leave two names for one thing. Every caller in the project has to change with it. Fully qualified WelreLio.… references are easy to miss, so a full build is the check. A test should confirm that both date branches still produce the same text as before.